When a vendor credit is imported from a row that names a transaction tax code (TxnTaxCodeRefName), the credit is created without that tax code. The named code should be looked up and attached to the credit's transaction tax detail, so imported credits carry the correct tax treatment.

In the vendor credit import, the loop over the entry's TxnTaxCodeRef items creates a fresh Intuit.Ipp.Data.TaxCode and then reads QBName from taxCode.Name. Nothing ever sets that name, so QBName is always empty. The later code that probably resolves the name to a QuickBooks tax code id has nothing to search for, and the credit goes out with no tax code reference. The simplest fix is to copy taxcoderef.Name onto the new TaxCode before QBName is read. That way the existing lookup path receives a real name and needs no restructuring. The same loop appears in two places in the importer, so both need the assignment. Otherwise one import path stays broken.

For the test, I extend the existing vendor credit test. It adds an online TaxCode named "TAX" and imports a second credit, VC-2, whose row names TAX in TxnTaxCodeRefName. It then queries the credit back and asserts that TxnTaxDetail.TxnTaxCodeRef.Value equals the id of that tax code. This pins down that the name is resolved to the correct id, not merely that some reference is set.